When the player's strike wins the match, the game keeps running as if the turn had ended normally. After the VICTORY! prompt appears, the turn passes to the opponent and between-turns effects run. For example, a SCORCHED opponent rearguard can take scorch damage, get knocked out, and trigger a second match end behind the victory screen. A winning strike should freeze the match on the player's turn. It should produce exactly one match end, with no scorch or other between-turn processing after it.

After a strike resolves, BoardCard waits 0.5 seconds. It then calls TurnManager.Instance.EndTurn() whenever a TurnManager exists. That happens even when the strike's knockouts just ended the match through the sparks threshold or a total wipeout. The turn flips, and the between-turns pass runs: statuses like SCORCHED tick, can knock out cards, and can call match end again. The player sees VICTORY! while the log carries a second "MATCH END!" and scorch entries.

My fix is to end the turn only if it is still Player1's turn at that point. The extra condition on TurnManager.Instance.currentTurn is small and local. It is probably how the match-end path leaves things, since the HUD is expected to still read YOUR TURN. Checking for an explicit game-over flag would also work. But currentTurn is already the state EndTurn cares about, and it probably avoids a double EndTurn on any path where something else has already advanced the turn. Whether every game-over path really keeps currentTurn at Player1 still needs a look.

The test for the sparks case needs to exercise this. I'll give OR1 45 rearguard damage so the strike reports "OR1 Mossling -65 & sparks 5-0". I'll also mark OR1 SCORCHED whenever a game over is expected, so a stray between-turns pass would show up. For both game-over rows, the test should assert that the HUD still shows "TurnText: YOUR TURN", that Engine.log holds exactly one "MATCH END!", and that nothing containing SCORCH was logged. The non-game-over rows keep their current expectations.